On an auto-tubed system in the control wiring view, Set Group Control on two selected indoor units is meant to join them with a group wire numbered "*1". The wire and its number are drawn, but a refresh of the system border takes them away again. Cancel should then clear them. Separately, when an indoor unit's height puts the elevation between indoor units past its limit, the results pane marks it, but the error list says nothing. Both should work, so users see their group wiring and get the same warnings in both places.

In the group-wire drawing code, the wire lines and the "*n" number text are placed on the literal layer 104. By the account of this bug, that is the system border's layer, so a border refresh clears that layer and takes the group wire with it. The slash marks next to them already use ReservedLayerKeys.GroupControlWire, so the shapes of one wire are split across two layers. Every AddLine and AddText call in both wiring routines should use ReservedLayerKeys.GroupControlWire. That keeps the wire off the border's layer and on the layer that Cancel probably clears. Redrawing the wire after each border refresh would only hide the wrong layer choice.

For the error list, the check code today adds some length items, such as the 相当長90m超 item. The results pane, though, marks more items past their limit, and the indoor-unit elevation is one of them. I'll walk ts.LengthCheckItems and add any item with IsError set, using text 7213 with the item's name, value, limit and unit. I must skip the item types that are already reported elsewhere or that this list shouldn't carry, so nothing shows twice. The first-branch item gets its own error type, and the rest share 冷媒配管長_据付高低差.

The test runs a Japanese session with an AX-224M and three AI-056C units, auto tubing, and the control wiring view. It selects two units and clicks popupGroupingMenuItem. It then collects the distinct labels of the shapes on the group-wire layer, with "-" standing for any non-text shape, so the expected result is "- *1". After popupUnGroupingMenuItem the layer must be empty. Next it selects one unit and opens popupInputHeightMenuItem. It types 20 into the height box and sends Return, then sends Escape to whatever box is present by then.

The final check reads errorListView for entries that contain 高低差. It expects only "室内機間最大高低差が30mで、上限の15mを超えています。", which pins the 7213 wording and the unit text. The triple-branch right-click test elsewhere is a separate fix, and this test does not depend on it.